Service code such as the DebtorService pieces calls `await PatchObject<ActivityLog>(request.Patch)` unqualified, expecting a typed patch result. The base service only offers an untyped, dynamic patch helper bound to its session provider, so these calls do not compile. A typed equivalent is wanted so services can patch a known type directly.

Today the base service has one protected PatchObject overload. It takes the patch dictionary and an optional MessageEnum, then forwards to the PatchObject extension with this service's _userSessionProvider, returning Task<dynamic>. The patched type comes from whatever the current request DTO returns. The Patching extensions probably also offer a generic PatchObject<T> that takes a session provider and returns Task<IPatchDataObject<T>>. From inside a service, though, an unqualified generic call has no matching member, so callers would have to write this.PatchObject<T>(_userSessionProvider, ...) themselves.

I'll add a generic protected sibling with the same parameters and a `where T : new()` constraint that forwards to the extension's PatchObject<T>. Keeping the signature parallel to the dynamic helper means service code reads the same either way. The constraint has to match the extension's. It needs a check that overload resolution keeps untyped calls on the dynamic version. A test should pin that PatchObject<ActivityLog> uses the service's session provider and passes customMessageId through.